The options menu misbehaves in two ways. If the stored active screen index is larger than the list of available resolutions (for example a save from a machine with more displays), the resolution label shows nothing sensible. And clicking Options a second time while its panel is still sliding in does not reliably close it, leaving sliders drawn and the Load entry unusable. Both should recover cleanly.

Menu_Options reads ZD_SET_ScreenIndex, and ZD_DEF_ScreenIndex when resetting, straight from the database into index_Screen with no bound against index_Screen_total. A stale large value then indexes past the resolution list. I'll clamp with Mathf.Min against index_Screen_total in both places instead of resetting to zero, so the player lands on the nearest valid entry, which is probably the highest resolution. The close branch of the Options toggle also never clears selected. Probably the menu then still counts itself as selected after closing, so a click during the slide-in doesn't fully back out. Menu_Load's close branch has the same gap, so I'll clear selected in both.

The tests in MenuJobsTests should pin both. One stores ZD_SET_ScreenIndex as 9, opens Options, and expects ZoneResolution's TextMesh to start with "  1920x1080". At the end of the existing flow, the other clicks Options, runs 0.3 seconds, clicks again and runs 2 seconds. It then expects no HorizontalSlider drawn, ZoneAudio's renderer disabled and Load's collider enabled again.